Settings chosen in the options menu do not all come back correctly on the next launch. A saved piece-sound choice of "ON" ends up muting the pieces, because the restore flips the state instead of applying it. Shadows are not restored either. The test scene's state dump also has no way to show which settings are actually in effect (quality, light, shadows, music, piece sounds, static camera). Tests therefore cannot check that saved options survive a relaunch, that out-of-range steps are ignored, or what a reset leaves behind.

The host builds the main camera with a fixed list of components: Camera, AudioSource, desk, MenuControll, DDShess, MoveBase, WhiteQueen, SetUnitToDefaulPosition, NetworkView and ServerCreate. MenuControll's start-up code is becoming conditional. It will call Sound2OnOff only when the saved "Sound" value disagrees with desk.TopTop.mute, and it will also restore shadows from "Shad". Sound2OnOff probably mutes each piece's AudioSource through SetUnitToDefaulPosition.UnitArray. If MenuControll initialises before that array is filled, the pieces probably never receive the restored mute. So I am moving SetUnitToDefaulPosition ahead of desk and MenuControll in the constructor list. I am relying on the host initialising components in the order they are added, which still needs checking.

For visibility, the dump gets one "settings:" line with six values. Quality is QualitySettings.GetQualityLevel() plus one, to match the 1-based label the menu shows. Light is the intensity of MenuControll.Light, formatted "0.##" with the invariant culture so the decimal separator does not depend on the machine's locale. Shadows is the Light's shadows enum. Music is on or off from whether the Sound object's AudioSource is playing. Piece sounds is the inverse of desk.TopTop.mute, and static camera comes from desk.StaticCam. Reading live component state rather than PlayerPrefs is deliberate, because the bug is in what gets applied, not in what gets saved. I need to confirm that CultureInfo's namespace is imported.

Tests should pin down four things. After toggling the options and relaunching, both the labels line and the settings line match the choices. Muting and then unmuting piece sounds leaves them unmuted after a relaunch, with the piece at UnitArray[1, 4] unmuted too. Steps past a bound save nothing. ResetSettings leaves the quality level and the piece-sound state alone.